The Menu can already open the EnhancedScroller demo scenes by build index, but there is no way to load Demo5, Demo6 and Demo7 as screens in this harness. None of their components can be placed, and their scrollers have no list item prefab to copy, so the lists cannot build rows. I want each demo to load with a working scroll list, hidden the way a prefab would be, so the demos can be opened, show their data, and be tested.

Program keeps two tables. One maps a scene name to the component types placed for it (Menu, Gameplay, Victory and others). The other maps some scene names to a setup action that fills in what the scene asset would normally provide, such as the Gameplay quads and textures. The demo scenes appear in neither table. Each demo's scroller needs a listItemPrefab to copy for every datum, and nothing supplies one. So I add a type entry for Demo5, Demo6 and Demo7, plus a setup action for each.

The three setups differ only in the list item type, so I use one shared helper, DemoList, rather than three near-identical lambdas. It places the list item, deactivates it the way a prefab is inactive, and assigns it to the screen's scroller. The demo screens probably have no common base type, so I reach the public scroller field by reflection instead of casting to each demo class. Demo5ListItem has a rowGroupColors array that the scene would normally fill. Those colours aren't available here, so I give it an empty array to keep it from being null. That may need a look if the item indexes into it. A test should open a demo from the Menu by index and check the pending scene. It should then frame the demo and check that an item is built for every datum with the right row text, and that GotoMenu returns to Menu.